The generated EHR entity classes, this one among them, still reference the old PriteTra framework namespaces. They import them with using directives and spell out PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in constructor, KernelGetObject and GetInstance signatures. The framework now lives under the GEst namespaces, so these entities should compile against GEst. The public surface must keep the same shape: the same GetInstance overloads, defaults and casting behaviour. Only the framework types it refers to should change. Until this is done the entity assembly cannot build against the current framework.

Right now the class imports PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. It also names PriteTra types fully qualified in four places. The first is the protected (od, apartment, pkValue) constructor. The second is the KernelGetObject override that returns a new instance of this class. The last two are the two static GetInstance overloads, which pick between BaseObject.GetInstance and apartment.GetInstance depending on whether an apartment is passed. The logic is fine. The only problem is that every framework reference points at the old root namespace.

A global alias or a compatibility shim namespace might look tempting, but it would hide the dependency rather than remove it. The sibling entity files are getting the same treatment, so I keep this one consistent with them. I rewrite each using directive and each fully qualified name to the GEst equivalent: GEst.Common, GEst.Common.Fields, GEst.Expression, GEst.Description.IObjectDescription and GEst.Common.Apartment. I drop the Tools import entirely rather than mapping it. The sibling files drop it too, and nothing in the visible parts of this class appears to need it. That still needs a compile to confirm, because a member elsewhere in the file could rely on a type from it.

The signatures have to stay exactly as they are apart from the namespace. KernelGetObject must still override the base member. If GEst's BaseObject declares it with different parameter types, the override breaks. I'll check that against the framework. The GetInstance overloads keep isNew = true and apartment = null as defaults. A bool passed as the first argument still binds to the isNew overload, not the primaryKey one. The deserialisation constructor's signature is untouched.

A test should build the assembly against GEst alone. It should then check four behaviours. GetInstance() with no arguments yields a new instance of this type via BaseObject. GetInstance with an apartment routes through that apartment. GetInstance(primaryKey) returns the correctly cast type. KernelGetObject produces this class rather than the base type. Serialization round-trips are worth exercising too, since the runtime finds the deserialisation constructor by its signature.